The start-up tests never touch gtp-settings.json. They set configuration values in memory, so they cannot show what a real workstation's file does at start-up. There is also a bug in the shared settings. Once a workstation's own values have been moved into the database, an ordinary save while the program runs clears the import mark. On a later start the database may then be seeded again from some workstation's local file, and the shared values are lost. The import mark should stay set, and the tests should cover the real file end to end.

Right now StartAsync goes from the path check through ApplySqliteOptimizations, the schema upgrade, shared settings, optimistic locking and the offering-type labels. It never writes the settings file. The class summary explains why: Configuration had Color properties that System.Text.Json reflected over, so ConfigurationService kept its defaults in the test process. I expect the file to read and write here now, but that still needs a look in ConfigurationService before I rely on it. If it does, the workaround of setting SmtpServer and KeyAG by hand on a fresh ConfigurationService can go. The tests can write a real file and let the service read it, the way a workstation does.

The real bug is in the shared-settings repository's SaveAsync. At run time the settings object is a fresh AppSettings built from the configuration, so it carries no ImportedAt. SetValues copies every property onto the existing row, so the null wipes the import mark. The next start then sees the row as never imported. It would seed it again from whatever local file that workstation has, and the second workstation's "lokal.example" would beat the shared "mail.schule.example". The smallest fix is in the repository: keep existing.ImportedAt when the incoming object has none (settings.ImportedAt ??= existing.ImportedAt) before SetValues. I could instead make every caller load and carry the mark. But only the repository knows the stored row, and the mark should stay once set whoever saves, so this belongs there. The doc comment should say so.

For the tests, StartAsync should also do what OnStartup does first. It steps the start counter with StartupMessages.GetNextMessage, stores the next index in StartupMessageIndex, and calls SaveConfiguration. That makes the first start write gtp-settings.json on an empty data folder, which the first test can assert. It also lets the test check that a new ConfigurationService reads StartupMessageIndex back as 1, which shows the file round-trips. It needs the GTP.Windows namespace.

The shared-settings test becomes file-driven. First I write a file with SmtpServer and KeyAG 3, as an old settings file would have, and check that both reach the row after the first start. Next I edit KeyAG to 4, save and flush as OnExit does, and check two things: the row holds 4, and the file no longer contains SmtpServer, since shared values now go only to the database. Last I write a file with other values, check the new service really read "lokal.example", start it, and expect the database's pair back. That last step is what fails without the repository fix, because the runtime save before it would have cleared ImportedAt.

The licence tests build a ConfigurationService too, and with the file now read and written for real, that fixture could pick up or leave behind a settings file. So the licence fixture should set gtp-settings.json aside along with the evaluation files. I'll rename its MachineFiles field to _machineFiles so it matches what it holds. Both classes already share the "MachineFolders" collection, so they do not run against the folder at the same time.

Edge cases to keep in mind: ImportedAt must still be set on the first import. The ??= only fills a missing value and never overrides an explicit one. The ReferenceEquals branch, where the same tracked object is saved, is left as it is.